The grid on the RegisterBillApply tab has no right-click menu. The other bill grids offer one with three entries: choose which columns are shown, save the column widths to the INI file, and export the rows to an XLS file. Users of this tab can't hide columns, keep their widths, or get the listed applications into Excel. The RegisterBillApply grid should offer the same three-entry menu ("显示项", "保存列宽", "数据导出" with an XLS option), built from that grid's own columns. Exporting should write every row shown in the grid.

In the existing control, the method that sets up the grid's menu creates a ContextMenuStrip, attaches it to dgvPage.dgvDefine, and then builds the items inline. It adds a "ShowItems" submenu with one checkable entry per column whose DisplayType is not 2, checked when DisplayType is 0. It adds "SavePlotItem" and a "DataExport" submenu holding an "XLS" entry. Three private handlers, ShowItems_Click, SavePlot_Click and Export_Click, only forward to DataGridViewHandle using the instance fields dictColumnInfo, iniFile, key and dgvPage.

RegisterBillApply needs the same menu. Copying the block and its three handlers into a second control would mean keeping two copies in sync. The handlers depend only on the menu, the INI file, the section key, the column dictionary and the grid. So I am moving the whole build into one static helper in DataGridViewHandle that takes those five values, and wiring the clicks with lambdas that capture them. This control then keeps only the strip creation, its assignment to dgvDefine, and a single call. The three handlers go away. One small difference: the error log inside the helper can only use the INI key, not this control's caption, so the message names the section instead.

For RegisterBillApply, the designer file needs a components container and a contextMenuStripUnRegisterBill. I'll call the helper in InitRegisterBillApplyQueryColumnInfo right after the column dictionary is built and the columns are set up. The menu is built from that dictionary, so an empty INI section would leave the "显示项" submenu empty. The helper doesn't assign the strip to the grid, so I still need to check that this strip actually becomes dgvRegisterBillApply.dgvDefine.ContextMenuStrip. If InitRegisterBillApplyQueryColumnInfo can run more than once, items would probably pile up in the strip; that also needs a look.

The test should open the RegisterBillApply tab and read the grid's ContextMenuStrip. It should assert that the top-level items read exactly "显示项", "保存列宽", "数据导出", then click the "XLS" dropdown item. It should answer the save dialog with a temp path and expect the final message to contain "导出完毕". It should then open the file and check that the sheet's data rows match what the grid displays (bill IDs 1004, 1005, 1011, 1012), and delete the file afterwards. The existing control's menu should behave as before; its current tests should cover that.